Serial-port device settings are handled as text like "COM3", and every place that connects has to strip the prefix back off to get the number the terminal SDK's Connect_Com expects. The port lookup should give that number directly, whether the stored value is "3" or "COM3".

Today GetDeviceComPortBySerialPort returns a string. It trims the input, returns empty for blank input, upper-cases anything starting with "COM", and otherwise prefixes "COM". The connect path in the case 1 branch then undoes this with Replace("COM", "") and clsCommon.ToInt. That round trip exists only because the helper returns the wrong shape. I want the helper to return an int instead. It should drop a leading "COM" case-insensitively, parse the rest with clsCommon.ToInt, and return 0 when there is no port, which fits the existing iComPort == 0 fallback to objDevice.COMPort.

The callers that fill a string ComPort field (dev_Info, di, and the two d assignments) then need ToString(). Those fields will now hold "3" rather than "COM3", and "0" rather than empty. The "0" case needs a look: FirstNotEmpty(objDevice.ComPort, …) would take "0" over SerialPort. Tests should pin down "COM3", "com3" and "3" all giving 3, and blank or null input giving 0.